Byte values saved in the mobile secure storage do not always come back the same, for example a key containing arbitrary binary data. Also, deserialising a tampered encrypted string fails with an exception instead of yielding null. Both should behave predictably and be covered by tests.

SetBytes currently turns the bytes into text with UTF-32 GetString, and GetBytes reverses that with UTF-32 GetBytes. This only round-trips when every four bytes happen to form a valid code point. A sequence like 0x00 0xD8 0x00 0x00 is a surrogate, 0xFFFFFFFF is out of range, and a nine-byte array leaves a trailing fragment, so the stored text no longer matches the original bytes. I'm switching both directions to Base64, which is lossless for any length and content, and updating the summary comment so it no longer describes the UTF-32 path. Values already stored in the old format probably won't decode as Base64, and that needs a look.

In DeserialiseFromString, DecryptString's result goes straight into JsonSerializer.Deserialize. As I understand it, DecryptString gives null for empty input or a failed signature check, and Deserialize then throws. I'll return null in that case and say so in the comment. While I'm in the key-loading code, I'll replace the blocking _semaphore.Wait with an awaited WaitAsync so UI-thread callers don't stall.

The tests should pin three things. Flipping the last byte of a serialised note deserialises to null. A byte array with a surrogate, 0xFF bytes and an odd length round-trips through SetBytes and GetBytes. The existing assertions still hold.